Users whom the server has marked as deleted can still log in on the device. Their local WasteAnalyserUser rows remain after sync with Deleted set. Login should reject these accounts so that removed staff lose access as soon as the deletion reaches the device.

Authenticate runs a lookup on WasteAnalyserUser that matches Username and Password and returns the Id. It never looks at the Deleted column, so a row the server has flagged still authenticates. I will add the same filter the ticket queries use, ([Deleted] IS NULL OR [Deleted] != 1), so rows where Deleted is NULL are still treated as live. The ticket queries are also getting a fix in this same work. There, Completed != 1 quietly drops NULL rows. I am following the explicit NULL handling rather than writing Deleted != 1, which would lock out every user whose Deleted was never set.

I also dispose the command after ExecuteScalar so it does not linger on the shared connection. The connection itself stays open, because other code uses it. The test should log out, set Deleted = 1 on SAMP, and then assert that Authenticate("SAMP", "1234") returns false.